The clan dungeon boss raid time label builds its text by appending the translated "Guild_Dungeon_UI_5" string after the elapsed time. That fixed word order breaks in languages where the time goes elsewhere in the sentence. The text should follow each localized template's own placement.

Right now bossRaidTimeLabel gets the elapsed time from Util.ParseRemainTime, at minute precision, for the server time minus clanDungeonDetail.openDate. It then adds a space and TableManager.ParseUICode("Guild_Dungeon_UI_5"). This forces "time then suffix" on every locale, and translators can neither move the value nor drop the space. The fix is to treat the UI code as a template and insert the time into it. The project's LDStringParser.Format in TextInterpretor looks like the formatter for that. Keeping the concatenation and only editing strings can't fix the ordering, so I'll go with Format.

I'm passing false as the second argument to ParseUICode. My guess is that it stops parsing or substitution, so the raw placeholder reaches Format intact. I still need to check what that flag actually does. The localization table entries for Guild_Dungeon_UI_5 also need a placeholder in every language, or the time will vanish. A test should confirm the time sits where the placeholder is for each locale and that no stray space or doubled text appears.